When the biometric device layer fails, the stack traces we get are misleading. The device class catches its own BiometricDeviceException and rethrows it in a way that resets the trace, so every failure appears to start in the catch block rather than where it really occurred. The same class also carries noise that makes the protocol harder to read: bare 0x61 response codes, redundant casts, and locals that are declared and then immediately reassigned. The serial helpers wrap calls in catch blocks that only rethrow. I want original stack traces kept and this code tidied, with no change to device behaviour.

Each device operation in this class (authenticate, load template, get template, get template count, and the smaller operations that only return an OperationResult) has the same shape. It awaits SendDataToDevice, parses the reply with readPackage, and then has two catch clauses: one for BiometricDeviceException that does `throw bde;`, and one for Exception that wraps the error. Because the first clause rethrows the caught variable, the runtime sets the stack trace again at that line. This happens even for exceptions raised in the operation's own body, such as the "Invalid template" check. That is the reason our traces are unhelpful.

The fix is a bare `throw;` with an unnamed catch variable. I still need the clause itself. Without it, a BiometricDeviceException would reach the general Exception handler and be wrapped a second time. Its only purpose is to let device exceptions pass through unchanged ahead of the broader catch. The two serial interface helpers are a different case. The write path has a `catch (Exception) { throw; }` that sits next to a finally block, and FindDevice wraps its whole body in try with the same catch-and-rethrow. Those catches do nothing at all, so I drop them. The finally block stays because detaching the writer before disposal keeps the device output stream open. FindDevice goes back to a plain body that returns null when no device matches and otherwise returns the first match.

The rest is readability work inside the same file, and it must not change any output. In the package builder, `int cm = (byte)cmd;` followed by `(byte)cm` truncates to the same byte as `(byte)cmd`, so the temporary goes. In readPackage, `result` and `dataLength` are each set to a throwaway value and then assigned on the next line, so I can initialise them directly. `(int)result[9]` and `(int)result[3]` are widening casts that the compiler already performs implicitly when assigning to an int. In the string.Format call, a byte formats to the same decimal text as an int, so the "COUNT: " message does not change.

The magic number needs the most care. result[13] is already cast to AuthenticationResultType in the authentication branch. The Erase, LoadTemplate and EnrollDB branches compare that same byte with 0x61. I plan to use `(byte)AuthenticationResultType.Authenticated` instead, which names what the byte means. This only keeps behaviour if Authenticated is defined as 0x61, and I need to check the enum before relying on it. If it were any other value, Erase would start reporting "ERROR" and LoadTemplate and EnrollDB would stop reporting "OK". I am also keeping the direction of each test: Erase checks for not-equal, the other two check for equality.

The Connect path, the `this._connection` to `_connection` cleanup, and `(byte)(templateIndex)` losing its extra parentheses are cosmetic. Nothing outside these files should need to change, because no public signatures move.

For tests, I would fake the connection so that readPackage or the template check throws a BiometricDeviceException. The test should assert that the exception reaching the caller is the same instance, that it has not been wrapped, and that its StackTrace still contains the frame where it was raised. I would also decode sample frames through readPackage with result[13] set to 0x61 and to some other value, and check the Message for Erase, LoadTemplate and EnrollDB. That pins down the enum substitution. A GetTemplateCount frame should still produce the same count and message text.